The transfer-poste-serveur code carries stale using directives, notably for the TransfertsPosteServeur.Rules and Transverses.Commun namespaces. This clutters the files, triggers unused-import warnings and blocks moving or removing those namespaces. Unneeded imports should go without any change in behaviour.

This file imports TransfertsPosteServeur.Rules and Transverses.Commun alongside the other TransfertsPosteServeur namespaces, such as Listes, Parametrages, Preferences, TransfPSDossier and WebTransfert. I believe neither of those two is referenced here anymore. The wider work around this area moves things about: the code-behind now imports TransfPSUIRules statically from TransfPSDossier, one file swaps its Rules import for Enumerations, and several files drop dead usings. So leftover Rules imports probably now point at a namespace that is emptied or about to disappear.

I'll take out just those two directives and leave the rest of the using block alone. Before I do, I still need to confirm that nothing in the file uses a type from either namespace, including extension methods, which are the easy ones to miss when trimming usings. There is no runtime behaviour to test here. The check is that the project compiles cleanly, with no new unresolved symbols, and that the existing transfer tests still pass.